Several methods in WebPartUtils use placeholder local names such as text and text2 for values that have clear meanings: a type name from an XML attribute, results returned by the link resolver service, the target assembly and type names from a web part mapping, and an entry from the excluded-names list. This makes the code hard to follow. In LoadWebPartFromMapping it is especially easy to confuse which variable is the assembly and which is the type. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

I am reading through WebPartUtils and keep losing track of what the locals named text and text2 hold. In the attribute-qualifying block, text is the attribute's value. It is split on a comma, and if the result has a single element, the value is rewritten with a namespace suffix and the branch appended. So the value is a type name that may still need qualifying. In TryResolveContentType and TryResolveListLink, text is a string array returned by GetLinkResolverServiceClient. Only its first element is used: it is URL-decoded for the list link and left as is for the content type. In the excluded-names loop, text is the current element of ExcludedNames, compared case-sensitively with innerXml using the current culture.

LoadWebPartFromMapping is the one that worries me. There, text is the target assembly and text2 is the target type. The final call passes text2 first and text second to CreateWebPart. The logic is also subtle. Without a mapping, both names are empty strings. With a mapping, the assembly is requalified through GetCurrentQualifiedAssemblyName unless it equals the sentinel from ResourceStrings.GetString(90354). After that, a sentinel type falls back to twp.Type, and a sentinel assembly falls back to the qualified twp.Assembly. With names that say nothing, a reviewer cannot check that the argument order matches CreateWebPart's parameters. That is the real reason to act, and the other sites are the same kind of cleanup.

I am choosing a pure rename of locals: typeName and assemblyName in the mapping method, typeName for the attribute value, resolved for the resolver arrays, and excludedName in the loop. I considered deeper refactors the code seems to invite. One is pulling the duplicated try/catch around GetLinkResolverServiceClient into a helper. Another is folding the sentinel checks into a single expression. Both would touch control flow. For example, TryResolveListLink checks for an empty result inside the try, while TryResolveContentType checks after it. That difference only affects which exceptions are caught, but merging them is a behaviour question I don't want mixed into a readability change. The existing comments about decoding and the empty-name path stay as they are, because they are still accurate.

The edge cases should behave exactly as before, since only identifiers change. A null or empty resolver result still returns false, and contentType or webId keeps its input value. A missing mapping still produces empty names that never equal the sentinel, so CreateWebPart gets empty strings. In the attribute block, the write still goes through xmlNode.Attributes with the same key, not through the local. In the mapping method, the one thing I have to watch is swapping text and text2 consistently. After the rename, the call must read CreateWebPart(pc, typeName, assemblyName), preserving the original positional order of type first and assembly second. Every assignment and comparison has to keep the same role.

No other file should need changes, because these are method-local names with no visibility outside their methods. I'll confirm that the names I pick don't shadow a field or parameter in each method. In particular, typeName in the mapping method must not collide with anything on the class, and webId and contentType are out parameters that remain untouched.

Tests should pin the mapping behaviour, because that is where a swapped rename would slip through silently. The cases are: a null mapping giving empty type and assembly; sentinel type and assembly falling back to twp.Type and the qualified twp.Assembly; and a non-sentinel assembly being requalified. The tests should assert which argument reaches CreateWebPart in which position. For the resolvers, tests should cover null, empty and single-element results, including URL decoding only in the list-link case. For the attribute block, a value with no comma should get the suffix, and a value that already has a comma should be left alone.